The cheque-search query matches cheks_kol_no only by exact equality, so cheques whose master cheque-book number merely begins with the given code are missed. The search should instead match on the first two characters of cheks_kol_no against the supplied CheksKolNo, so such cheques are found.

Right now the query filters issued cheques by type_chek=0, the amount, the date_sanad range, an exact cheks_kol_no match, the sarresid range, status 'صدور' on both tables and mojod=1. The exact equality is the problem: CheksKolNo is probably a short prefix code, while the stored cheks_kol_no carries more after it, so nothing matches. I want to compare SUBSTRING(cheks_kol_no,1,2) with the escaped CheksKolNo. I choose this over LIKE with a trailing wildcard because it pins the comparison to exactly two characters, and the value still goes through _a_G_SqlText just as it does now.

One edge case: if the caller passes more than two characters, nothing will match. So I need to check what the callers supply and confirm that the other queries that take this parameter use it the same way. Wrapping the column in a function may also stop an index on cheks_kol_no from being used. A test should cover three stored numbers: one that shares the two-character prefix, one that differs in those characters, and one that is an exact two-character value.